Clicking the "fix aspect ratio" checkbox changes only the checkbox. The layout setting behind it stays as it was, so resizing ignores the user's choice. The checkbox already follows the setting when it changes from the model side, for example when Ctrl is held. The setting should also follow the checkbox, so both stay in step.

Today `IsFixAspectRatioChecked` comes from `_ptObjectLayoutProperty.IsFixAspectRatioEnabled.ObserveProperty(x => x.Value, true).ToReactiveProperty()`. That is a one-way copy. It takes the current value and later model changes, such as the Ctrl-key notification the comment refers to. Writing to the view-model property from the bound checkbox goes nowhere: it updates its own `Value`, and nothing pushes it back into `IsFixAspectRatioEnabled.Value`. So the checkbox and the model drift apart.

I could keep the observer and add a separate subscription that writes back. That takes more code and I would have to guard against feedback between the two directions. The neighbouring `IsFitToPrintAreaChecked` already uses `ToReactivePropertyAsSynchronized` against the same layout property object. Using the same two-way binding here fixes the bug and matches that code. I leave out the explicit `DistinctUntilChanged` mode that the neighbour passes and rely on the default mode. I should confirm that the default still gives the initial value and skips duplicate writes, as the old `ObserveProperty(..., true)` did.

A test should set `IsFixAspectRatioChecked.Value` and check that `IsFixAspectRatioEnabled.Value` follows. It should also change the model, as Ctrl does, and check that the checkbox property follows. Finally, after disposal, neither side should update the other.